When a model already contains the cliques and harvest-clusters sets, their index names are not picked up along with the index names of the Periods, TreatmentUnits and Alternatives sets. They are only read partway through the add-constraint action, and only when it finds those sets already there. Any generated constraint text that relies on the normal index lookup can therefore use the fallback index names for cliques and clusters instead of the ones the user set in the model. The cliques and clusters index names should be resolved in the same place and the same way as the other sets.

Right now `findDefaultIndices` looks up the Periods, TreatmentUnits and Alternatives sets by `SpecialName` and copies each `DefaultIndex` into a field if the set exists. Its comment says this is so generated constraint text matches the model. Cliques and harvest clusters are left out. Their indices are only set in `Do()`, in an `else` branch after the existence check that decides whether to create `cliquesSet` or `harvestClustersSet`. So the two fields are split. For the other sets the lookup always gives the current names. For these two, anything that runs before that point in `Do()`, or outside `Do()` altogether, probably still sees the initial values of `cliquesDefaultIndex` and `harvestClustersDefaultIndex`. I still need to check which callers rely on `findDefaultIndices`.

I'll move both lookups into `findDefaultIndices`, using the same find-then-null-check pattern as the other sets, and drop the `else` branches in `Do()`. The other option is to keep the branches and also copy them into the helper. That would leave two places that assign the same fields, and they could drift apart. When a set is missing, the field keeps its initial value. `Do()` then creates the set with that value, so a newly created `HeurekaForestSet` still gets the same index as before. I do need to confirm that `findDefaultIndices` runs before `Do()` uses these fields. Otherwise moving the lookup would make things worse. I'll also update the doc comment to list Cliques and HarvestClusters.

A test should build a model that already has cliques and harvest-clusters sets with non-default index names. It should then check that the generated constraint text uses those names. A second case should have a model without the sets. There the test should check that the sets are created with the default indices and the text uses those defaults.